A soldier killed by the dino's gunfire disappears but never counts toward the mission. Only stomped soldiers raise the soldier tally and the target progress. A shot soldier should count exactly once, the same way a stomped one does, so that missions where soldiers are shot can still be completed.

Today SoldierController.RecieveDamage sets Is_Dead at zero health and deactivates the soldier, and that is all. The counting lives in DinoCollider's soldier branch, which only runs on contact, so bullet kills never reach Count_Soldier or the target check. I want the death path itself to count when DinoCollider hasn't already. It should go through the same soldier branch (FromBulletHit) and then run TargetCheck, except in GameMode 1. The comment says DinoCollider.ForceObj skips that check in arcade, which probably means there are no targets there. A stomp also calls RecieveDamage(100) when the DinoCollider is not on layer 15, so it would count twice. To prevent that, DinoCollider sets an Is_Counted flag on the soldier before it deals the damage. Is_Dead alone can't do this job, because it only guards the death itself.

The test puts the dino 40 units to one side of "Soldier" and fires for 0.8 seconds. It checks that the soldier is gone, then stomps "Soldier1". After that it pins Count_Soldier and TargetCountDone at 2, and the HUD tick at "Soldiers: 2/4". This shows each kill counts once and that shooting and stomping add up correctly.